Permission checks against the database fail whenever the caller has no user ID or no tenant ID. This can happen for a user known only by name, or a check made outside any tenant. Such a check should still run and return an answer, with the missing value reaching the stored procedure as NULL. Today it errors out before the procedure ever runs. Both the general permission check and the parameter-level permission check need this, because the permission layer is meant to handle those callers.

Both methods call a stored procedure through ExecuteSqlCommand: GetUserPermission, and CheckPermissionOnParameter. Each argument is wrapped in a SqlParameter built straight from the C# value. When UserId or TenantId is null, the SqlParameter ends up with a null Value. ADO.NET treats a null Value as "no value supplied", not as SQL NULL. So the command fails because a parameter was declared but not supplied, and the procedure never sees a NULL it might handle. The fix is to coerce each of those two values to DBNull.Value when it is null. Casting to object first is needed so the null-coalescing operator can produce either the boxed value or DBNull.

I am doing this inline at the call sites rather than adding a helper or switching to a different way of building parameters. Only two parameters in two calls need it, and the existing style builds every SqlParameter inline. I'm limiting it to UserId and TenantId because those are the values that can legitimately be absent. UserName, TeamspaceId, permissionToCheck, scope, solutionAuthLevel and ParamValue stay as they are. If any of them can also be null, it will hit the same failure, and whether that can happen still needs a look. The exec text and argument order stay the same, since the comments stress that position matters.

The procedures themselves must cope with NULL for @UserID and @TenantID and still set @Outputbit. The comments note that the cast of the output throws on DBNull, so I need to check that both procedures assign the output on that path. A test should call each method with UserId null, then with TenantId null. It should confirm that no exception is raised and that a boolean comes back. It should also confirm that the results with non-null IDs are unchanged.